In the collider checker's FixedUpdate, the local that builds the per-object log line is called `TempString`. The name is vague and uses PascalCase, which doesn't match how other locals are written. It should get a descriptive camelCase name so the logging loop reads clearly, with no change in behaviour.

FixedUpdate walks `collidingObjects`. For each item it builds a string naming the colliding GameObject and its tag. If the tag equals `TargetTag`, it sets `CurrentlyColliding` and `found` and appends "And that's a hit". Then it logs the string with Debug.Log, and a MissingReferenceException is caught. The string is kept in a local named `TempString`. The name says nothing about its purpose and is capitalized like a member, so it can be mistaken for a field. I'm renaming it to `message`, which is what it holds.

This is a pure rename inside one method. The text, including the odd "`n" prefix, and the control flow stay exactly the same. I'm doing the same kind of cleanup in BalloonScript, where the foreach variable `varO` becomes `part`. No test is really needed beyond checking that it compiles and that the log output and collision flags behave as before.